The rework code and back-order reason dialogs are a plain list today. The rework scan can pick a code from them, but nobody can add, rename or regroup rework codes or back-order reasons, and the groups these entries belong to are never shown. The scheduler needs to use the real select-edit editors for codes and reasons with their groups. Pickers should keep working as they do now: OK counts only with an entry chosen. From the Setup menu the same dialogs should let someone edit codes, reasons and groups, and OK should save those edits to the database.

At present FormSelectListEntry is a form with a ListBox filled to the form and an OK button docked under it. The two subclasses fill it in Initialize. FormAddEditReworkCodes fills it from GetAllReworkCodes. FormAddEditBackOrderReasons reads the "BackOrderReasons" table from LoadAllBackOrderReasons and builds BackOrderReason objects from the ID and Reason columns. ShowSelectDialog returns OK only when OK was pressed and the list has a selected item, and the Selected* properties cast the selected item. There is no way to edit, no groups, and no Cancel button other than closing the window.

082's ReworkCodeSelectEditControl and BackOrderReasonSelectEditControl already do both picking and editing, with a Select or Edit mode, and they expose the selection and a CommitChanges. The data access behind them, the loads and saves for codes, groups and joins, is being added alongside. So I won't grow the ListBox into an editor. These dialogs should host those controls. I'm turning the base into an abstract FormSelectEditDialog. Its Host method docks the given editor to fill the form and adds an OK/Cancel button strip at the bottom. It also remembers whether the dialog is in Edit mode, so OK calls Commit only then. Each subclass keeps its old one-argument Initialize, which now means Select mode, so the rework scan and back-order reason callers go on working. A second overload takes the mode, for Setup to use. The Selected* properties now read from the control. An abstract HasSelection replaces the ListBox check in ShowSelectDialog, so the rule "OK only with an entry chosen" stays as it is.

There is one trap in binding. Mono's DataGridView auto-sizes the columns of a bound grid over all cells while it binds. That includes the new-row placeholder, which has no cells yet, and sizing it fails. So I need a Bind helper. It walks the editor's control tree, records each grid's AutoSizeColumnsMode, sets them to None, runs the control's Initialize, then puts each mode back. Doing this in one generic walk avoids reaching into each editor's grids by name. Restoring the modes afterwards keeps the layout the editors ask for.

A few edge cases. In Edit mode OK commits whether or not anything is selected. Setup opens these dialogs with plain ShowDialog, so the selection rule applies only to ShowSelectDialog. Cancel never commits. Host sets a 700 by 500 size and centers the form on its parent, because the editors need far more room than the old list did.

The editors also need their own pieces. One is a text prompt, under the two names the editors call it by, for naming a group. The other is the data-access methods. Those return keyed tables with AutoIncrement identity columns, so new rows get placeholder keys until the saves return the real ones. The Setup menu needs entries that open these dialogs in Edit mode. The existing pickers should need no change, but I still need to confirm that, and that nothing else reached into lstEntries.

A test should open Setup's rework codes and add a code, a subgroup under an existing group, and a join row that links them. It should check that the new keys start out negative, then press the accept button. It should then assert the save calls in order: each row is saved, and the later rows carry the keys the database handed back, not the placeholders. That pins both the Edit-mode commit on OK and the binding working under Mono.